Polling an Elf meter over USP1 goes wrong when the meter garbles an answer. A garbled reply to the subsystem survey is not reliably asked again, so archive nodes can be built from junk or left out. A failed hourly archive read is still logged as "Прочитано" (read). A meter whose firmware or configuration date is unset (all zeros) makes reading throw. The poll should retry garbled exchanges and build the tree from good answers. It should not report an archive as read when it failed, and it should skip unset dates rather than crash or store them.

The configuration read sends the subsystem survey inside a do loop that retries Transmit while a counter is under a limit. Before each such loop, iCount is not set back to zero. I think it carries over from an earlier exchange, so a garbled first answer may get no retry at all. Once the loop ends, the code reads the entry count from byte 6 of the response (pPD.Response[6]) even when the exchange failed. Worse, the protocol layer does not clear the response before sending, so a retry can read a failed attempt's leftover bytes. The result is a node count, and node names, taken from garbage.

The archive read has its own problem. The wrapper calls ReadArchParamBySys, ignores what it returns, sets Status to 1 and returns 0. That is why a failed hourly read for subsystem 1 ends up reported as read. The firmware date is built with new DateTime from bytes 20 to 22 with no catch, so a date of zero throws. ExReq decides whether the survey is sent again, and ReadConfig resets it only when nothing was found. A survey left over from an earlier pass can therefore stick, so it should also be reset when ReadConfig starts.

My plan is to reset iCount before every retry loop, clear the response in the request path before each send, and close the device when an exchange fails. A failed exchange should count as zero entries, the same as a missing subsystem. I prefer that to aborting the whole configuration read, because one bad survey should not lose the other subsystems, and the zero-entry path already exists and produces no node. The archive wrapper should leave Status at 3 on failure and return Res. The firmware date should go through a try block that adds nothing when the date is invalid. The configuration date needs the same check, but I still need to find where it is parsed.

Edge cases. If every retry is garbled, the subsystem now disappears rather than showing wrong parameters. I accept that. An unset date must not become a stored row. Month zero is the obvious trigger, and the firmware value "12 0 0" has zero month and day too. Closing the device on failure must not break the next request, which opens it again. I still need to check that.

For the tests, Version4 needs overrides. I'll give it a params list of extra poll lines and insert them at the front of the data. The Poll stub presumably takes the first occurrence of a key, so these lines win over the defaults, and garble entries can be added the same way. The version 4 test garbles the first survey answer for subsystem 2 and both answers to subsystem 1's hourly archive, and gives both dates a zero month and day. It should then check four things. Subsystem 2 still has dT1, Q2_под, V2_под and the idle reason. Subsystem 1's hourly leaves have no rows, and subsystem 2's archive matches Sub2. No message contains "1-я Подсистема; Прочитано". After reading the timer node, MRead is empty, and DData holds one row for the first timer item but none for the two date items.

The version 3 test garbles the daily archive's survey once. It then asserts that the daily archive node still gets its six names, from Наработка_1 through Причина ненаработки. That pins down that the retry really happens and reads a fresh reply.